The pad signature program builds the paths for its saved signature images by hand-joining the folder and file name with a backslash. On systems where that is not the directory separator, such as running under mono on Linux, the two JPEG images do not land inside the save folder and the Jpegger folder. Both images should be written into both folders on any platform.

Today, after drawing the signature, the helper saves newImage under FILEWITHOUTTEXT and image under FILEWITHTEXT. It saves each one twice, once to SavePath and once to SavePathJpegger. Each path is built with string.Format(@"{0}\{1}", ...). On Windows that works. Elsewhere the backslash is an ordinary file-name character, so the result is a file in the folder's parent directory whose name contains a backslash, not a file inside the folder. The new tests run the exe under mono and look for sig_with_text.jpg and sig_without_text.jpg in both folders, so they would not find them.

I use Path.Combine for all four saves. It picks the platform separator and copes with a folder that already ends in a separator. Swapping in Path.DirectorySeparatorChar would leave a doubled separator when the folder ends with a separator, so Path.Combine is better. Nothing else in this block changes: same format, same file constants, and the exception wrapping stays as it is. I should probably check whether the project has other hand-built paths, such as the log file, that have the same problem. A test should run the program with two distinct folders. It should assert that both images exist in each folder as JPEGs and that the result file reads SUCCESS.